The "New" button handler in this dialog still declares the current workspace with the old `MobileCloud.UserInterface.Workspace` type, and the file imports `MobileCloud.Manager`. The rest of the client now works with workspaces as `WorkSpaceEnum`, so this dialog needs to match in order to build and behave consistently.

In `btn_New_Click` I read `Program.MainController.CurrentWorkspace` into a local typed as `MobileCloud.UserInterface.Workspace`. Other code now treats the workspace as `WorkSpaceEnum`; for example, `TransferFoldTask.WorkSpace` and the `VersionCompareDialog` constructor take that type. So `CurrentWorkspace` probably returns `WorkSpaceEnum` now, and the old declaration no longer matches. I'm changing the local's type so it matches what the controller gives back. I'm not adding a conversion. The rest of the handler, which builds `obparams` with a fresh `NorsarelFileInfo` and 0, stays as it is.

I'm also dropping `using MobileCloud.Manager;`. I believe nothing in this file needs it anymore, but I still need to check the whole file for any type that resolved only through that namespace. I should also check that `WorkSpaceEnum` resolves from `MobileCloud.Dialog` through the existing `using MobileCloud;`. Later code in the handler that compares `curWorkspace` against workspace values has to use the enum's members. A build of the dialog is the main check. A test should confirm that pressing "New" in each workspace still opens the right flow.